When this report's XML is generated, two header fields come out wrong. The print password (dymm) is built from a cell located by the wrong sheet's row count. The legal representative (fddbr) is read from the wrong column, using another sheet's row count. The result is an empty or incorrect legal representative and a print password built from the wrong cell. Both fields should come from the cells where the form actually holds these values, so the submitted header is correct.

Inside the loop that fills the head of sbbQysdsCgwgqybgb, each field reads a cell with GetCellValue(column, row, sheet), where the row is counted back from the end of a sheet using _cell.GetRows(sheet). The dymm value passes GetCellValue(2, _cell.GetRows(2) - 4, 1) to GlobalValue.GetPrintPassword. That takes the row offset from sheet 2 but reads from sheet 1. The tbrq field just below reads what is clearly meant to be the same cell with _cell.GetRows(1) - 4 on sheet 1. So I align dymm with tbrq and use GetRows(1). Whenever sheet 2 has a different row count from sheet 1, the current code lands on an unrelated row.

The fddbr value has the same mismatch, and a column problem too. It reads sheet 0, but it takes the row from _cell.GetRows(1) - 7 and reads column 2. The legal representative sits on sheet 0, seven rows from the bottom, in column 4. I change it to GetCellValue(4, _cell.GetRows(0) - 7, 0). I could instead move the value onto sheet 1 to match the other signature fields. But the form layout puts it on the first sheet, so I keep the sheet index and fix the row source and column. Other reads such as jbrmc and jbrdh already pair GetRows(i) with sheet i, which follows the rule I'm applying. kjzg and tbr also pair GetRows(1) with sheet 1.

A test should fill sheets with different row counts, put known values in the date cell on sheet 1 and in column 4 of sheet 0 seven rows from the bottom, and check what ends up in fddbr and in the value passed to the print password. I should also confirm the column-4 position against the actual sheet template. Nothing else in the file seems to depend on these two reads.